The Hyper-V recovery engine has many numeric casts that do nothing: they convert a value to the type it already has, or widen an operand that the compiler would widen anyway. They clutter the FAT32 and NTFS parsing code, hide the casts that really matter, and trigger redundant-cast warnings in the IDE and analyzers. Remove these no-op casts across the engine, starting with the NTFS data-run decoding, so the arithmetic reads plainly. Parsed results must not change, including the offsets decoded from MFT runs and runs with negative offsets.

In the NTFS code, the data-run walk moves `l_ulAttributeOffset` forward by `usDatarunOffset`, then by `b_tmp_bytes_to_follow_1` and `b_tmp_bytes_to_follow_2`. Each step wraps the sum in `(UInt32)`. The same pattern appears where the run offset is added to or taken from `l_lTempOffset`, which uses `(UInt32)` on one branch and `(uint)` on the other. If `l_ulAttributeOffset` and `l_lTempOffset` are already 32-bit unsigned, as the casts suggest, then adding a ushort or byte gives uint, so each cast turns a uint into a uint. The code only works out whether a run offset is negative through `CalculateNegDataRunOffset` and a top-bit test on `temp`. The casts play no part in that.

I want to delete each cast rather than add explicit `checked` or `unchecked` blocks or change the variable types, because the point is to change no behaviour. Before I drop each one, I still need to check the declared types. For `l_lTempOffset - offsetread`, the cast is only redundant if `offsetread` is also uint or a smaller unsigned type. If it is an int or a long, the subtraction widens to long and the cast is doing real work. In that case it has to stay. A uint subtraction that goes below zero wraps the same way with or without an identity cast, and a later fix to that arithmetic is a separate question.

The other engine files get the same treatment, with the same rule: drop only casts that cannot change the result type or value. An example is the `(long)` on `MFT_FILE_SIZE` and `SECTOR_SIZE` next to long operands. Casts that decide the arithmetic type stay. In the cluster-size sums, the `(UInt32)` or `(uint)` on the sectors-per-cluster operand remains, so the product is still computed as uint. Without it, two small types would multiply as int. Calls to `Convert.ToInt32` also stay.

A test should decode a fixed MFT record whose data-run list contains several runs, including one with a negative relative offset. It should compare the run start and length values in `p_objMFTRuns`, and the offsets produced by the second decoder, against the values from before the cleanup. A FAT32 cluster-size check on a known boot sector would cover the other files.